The document forms in DocumentosAPIController refer to identification types by names such as CEDULA_IDENTIDAD, DIMEX, PASAPORTE and FRONTERIZO. The identification type constants lack these names, so the form's ID-type boxes cannot be tied to a client's stored code (1–11). Each name should resolve to the right code.

Today the identification type class defines the catalogue codes under descriptive names: PersonaFisicaNacional, the resident variants, Pasaporte, PersonaJuridicaNacional = 9, PersonaJuridicaExtranjera_NoFinanciera = 10 and IdentificacionUnicaExtranjero = 11. The box-marking code probably uses uppercase form names instead. I could rename those references in the controller, but that code is written in the forms' own vocabulary. Renaming the existing constants would break every other caller. So I add alias constants that point at the existing ones. Each alias then follows its source and cannot drift from it.

Three boxes, FRONTERIZO, INDIGENA and DIPLOMATICO, have no matching code in 1 to 11. Mapping any of them onto an existing code would tick a wrong box for real clients. So I give them 12, 13 and 14, which no client holds. If the catalogue ever grows past 11 this needs another look. The insurance enum and the applicant type enum get the same alias treatment, and a vehicle type enum is needed as well. A test should check that each alias equals its intended code. It should also check that 12–14 match no stored type, and that a type-11 client ticks only the DIMEX box.